The connect-battle history popup uses an old packet type name for its request and its receive handler. Across the client, packet IDs are moving to a single set of server-aligned names. This screen should follow that set so it keeps talking to the server correctly.

The history popup waits briefly and then asks the game server for at most 30 entries. It tags both the send and the PacketDispatch attribute on ReceiveConnectBattleHistories with PacketType.CONNECT_BATTLE_HISTORY. The rest of the client is switching send calls and dispatch attributes to PacketConst names that match the server's naming: event check, quest start and end, chat, and the other connect-battle calls. This file is one of the places still on the old enum. I'll use PacketConst.PK_CONNECT_BATTLE_UI_HISTORY for both the request and the handler. They must change together, or the reply won't route to this handler.

The payload (null), the 30 argument and the handler body all stay as they are. I should check that the new constant has the same numeric value the old one had. I should also check whether anything else still refers to PacketType.CONNECT_BATTLE_HISTORY. A test should confirm that the history reply dispatches to ReceiveConnectBattleHistories after the request is sent.